The daily achievements are unreliable. The stored "next generation" date is written and read in whatever culture the device happens to use, so a locale change can break parsing or misread the date. The expiry check compares local time against a UTC value. A fresh save with no daily data never gets its three dailies drawn. Dailies should renew on schedule regardless of locale or timezone, and a new player should always receive three.

Right now GenerateRandomAchievements stores DateTime.UtcNow.AddDays(1) with a plain ToString(), which uses the current culture. On load the value goes back through DateTime.Parse with the current culture and is compared against UtcNow.ToLocalTime(). A save written under one locale, say ko-KR, and read under another, say en-US, can throw or produce the wrong date. The stored value is UTC but it is compared with local time, so renewal drifts by the UTC offset. Separately, the fallback for missing daily data checks DailyAchievementsList.Count < 0, which a count can never satisfy, so nothing is generated. I'll switch both serialization and parsing to InvariantCulture, compare against UtcNow directly, and make the guard == 0.

The same culture-sensitive timestamp pattern exists for TIME_KEY in the street manager and probably needs the same invariant treatment. Existing tests that seed GenerationDateString and read it back should also write and parse with InvariantCulture. Tests should check that the next dailies land about one day out, or at the seeded expiry. They should also check that an empty DAILY_ACHIEVEMENT_DATA still yields three dailies after a restart.